The logger's public method for writing separator lines is spelled `writeSeperator`. That misspelling shows up in IntelliSense and in every call site, and anyone who types the correct spelling gets a compile error. The method should be callable as `writeSeparator`. The private field holding the per-line prefix also has an unclear name, `_sl`, which makes the write paths harder to read. Output must not change: headers, footers and separators print the same lines, and the prefix appears or is omitted exactly as it does today.

The logger stores a per-line prefix in a field called `_sl`. It is initialised from `AlvaTorEnv.dsl + AlvaTorEnv.s`. The constructor clears it to an empty string when `bAddPrefix` is false. Both write paths prepend it to `strLogLine` before sending the line to the console when `m_bWriteToConsole` is set, and to `m_log` when it is not null. Nothing in the name `_sl` says it is a prefix; only the doc comment above it does. Separately, the public method `writeSeperator(int iNumberOfSeparators, bool bLead, bool bTrail)` is misspelled. Its own parameter is spelled correctly, which makes the mismatch more visible. `writeNewHeader` and `writeNewFooter` each call it twice, once before and once after their content.

The fix is a pure rename in both cases. `_sl` becomes `_prefix` at its declaration, at the constructor reset, and at the four places it is concatenated. `writeSeperator` becomes `writeSeparator` at its declaration and at the four internal calls in the header and footer methods. None of the logic changes. The `bAddPrefix` check, the flush after every line, and the stopwatch output in the footer all stay exactly as they are.

I could keep the old misspelled method as an obsolete forwarding alias to avoid breaking callers. I'm choosing not to, because the point is to stop the misspelling from spreading, and a second public name keeps it alive. The cost is that this breaks any caller outside this class that still uses `writeSeperator`. I still need to search the rest of the solution for references and update them in the same change. Renaming `_sl` carries no such risk, because the field is private. Only the methods in this class read it.

Tests should pin down that nothing changed in the output. A header written with a given `iNumberOfSeparators` should produce the same separator lines before and after its content. With `bAddPrefix` true, each line should start with the prefix. With it false, lines should have no prefix. A compile-level check that `writeSeparator` resolves is enough to cover the rename itself.